Two switch-based helpers in the AC_MiddleTier.Impl code do not compile. Their last case labels, Device2Line through Device4Line in one and MixerMatch and the broadband mixer conversion gain and loss cal types in the other, fall through to nothing and return no value. Each helper should return true for its listed types and false for any other value, so that the project builds.

Each of these two methods is a switch with stacked case labels: MTEnum.CalMeasurementType values ending with Device2Line, Device3Line and Device4Line in one, and MTEnum.CalType values ending with MixerMatch, BROADBAND_MIXER_CONVERSION_GAIN_CAL and BROADBAND_MIXER_CONVERSION_LOSS_CAL in the other. The final case section has no statement, and no return follows the switch. C# rejects that, because a switch section cannot be empty at its end and a non-void method needs a return on every path. The labels read like membership tests, so the intent is clearly "return true when the value is one of these."

I'll end the final case group in each method with a return of true and add a default that returns false. A return after the switch would also work, but a default keeps each decision inside the switch. Any unlisted or out-of-range enum value then yields false. A test should check that each listed member returns true and that some other member returns false. Callers probably need no change.